Across the Host job scripts, wiring a child button to a view's click handler is spelled out by hand every time. Some places build a reflection call with GetMethod and Invoke, others use Delegate.CreateDelegate, and private fields are read through per-file helpers and per-file Members binding flags. The repetition is noisy, the forms drift from file to file, and a mistyped method name only fails when the step runs. Wiring by handler name, and reading a private field, should each be one short, uniform call.

In this file the invite step wires VkSettings' "InviteButton" by passing Hands.WireChild a lambda. That lambda looks up OnInviteButtonClicked on the view's type and invokes it. The referral step's condition does the same for RewardView's "TakeButton" with OnTakeClicked. Other job files repeat the pattern. CreateJobs invokes OnCreateGameButtonClick, and the maintenance job builds a UnityAction with Delegate.CreateDelegate for OnToStoreButtonClicked. Field reads are just as scattered: CreateJobs has its own private Field helper and Members flags, and another job has a Get helper.

Hands already owns the wiring, so it is the natural home for this. I'm adding a WireChild overload that takes the handler's method name and binds it itself. I'm also adding Hands.Field and a generic Hands.Field<T> for private fields. Each call site then collapses to the activity, the child name and the method name. The lambda form of WireChild stays for handlers that aren't a plain parameterless method on the view. An example is the lobby's ShowNewGameActivity call. The new overload has to return bool like the lambda form, because the TakeButton wiring sits inside a step condition joined with &&. It also has to behave the same when the activity or the child isn't present yet: it should return false rather than throw, so the step simply waits. Binding should find public and non-public methods alike.

Here the field lambda still does its own GetType().GetField with Members. That works, so I'll leave it unless Members stops being available in this class. Any file that drops its local helpers must keep compiling; CreateJobs loses System.Reflection and its Members constant. A test should pin down three things. Tapping a wired child reaches the named handler. Wiring before the view exists yields false. Hands.Field reads non-public instance fields.